The XML export writes a closing element for every data field (field number 10 or above), even when no opening element was written for it, such as a field with no subfields. This unbalances the element nesting and corrupts the output document. Each data field's closing element should match its opening element.

Right now the closing branch after the subfield loop (the one that advances AV72GXV3) tests only whether NumberUtil.Val of gxTpr_Nrocampo is at least 10. Its comment claims this is the same test the opening branch uses. That is probably wrong: the start element seems to be written on the first subfield, and AV61IndPrimeiroSubcampo is cleared at that point. If a data field has no subfields, the flag stays set and no start element exists. WriteEndElement would then close the enclosing element instead, and the rest of the document nests wrongly.

I'm gating the close on both conditions: a data field, and AV61IndPrimeiroSubcampo already cleared. That reuses the existing flag rather than adding a separate "element open" variable. This only holds if the flag is set to true before each field's subfield loop and cleared exactly where the start element is written, and I still need to check both points. Control fields below 10 are unaffected. A test should export a data field with no subfields and confirm no stray end element appears and the parent element stays intact. It should also export a data field with several subfields and confirm it is closed exactly once.